Two problems in the hotkey view model sync. First, Extio3Tx transmitter hotkeys are added only when the transmitter's own context lists itself in AllowedUnits. What should decide this is whether the receiver, the latest snapshot's context, allows that transmitter. As it stands, transmitters the receiver has allowed never show up, and a missing CommonSettings or AllowedUnits can crash the sync. Second, refreshing aggregation hotkeys throws when the aggregations listing comes back null. Both should behave predictably: show only transmitters the receiver allows, and treat a null listing as nothing to sync.

Right now, when a snapshot is an Extio3Tx with no existing entry in ConnectionSourceInvokes, the add condition reads from snapshot.Context, the transmitter's own context, and checks whether its CommonSettings.AllowedUnits contains snapshot.Uuid. In words, it asks whether the transmitter allows itself, which is not the intended question. The allow list that matters belongs to the receiver, and in this method the receiver is latestSnapshot. The nearby comment describes the same wrong behaviour, so I'll rewrite it to say the receiver's context decides.

Null handling in that condition is also partial. The code uses context?.CommonSettings.AllowedUnits.Contains(...), so a null context is covered, but a null CommonSettings or a null AllowedUnits would throw. The comment says a null context or null AllowedUnits adds nothing. I'll read latestSnapshot?.Context?.CommonSettings?.AllowedUnits?.Contains(snapshot.Uuid) == true so that each missing link yields false. The local `context` variable is still assigned from snapshot.Context. Whether anything later in the method uses it still needs a look before I touch it.

In the aggregation refresh, GetAggregationsListingAsync can return null. The existing comment already admits this path skips the null check that ActivateViewModel does. Two places dereference the list: the foreach that updates or creates AggregationHotKeyViewModel entries, and the deletion pass that calls aggregationList.Any. I'll wrap both in one null check. I'm choosing not to treat a null listing as empty. Treating it as empty would mark every existing aggregation hotkey for deletion, but a null most likely means the listing wasn't obtained, not that no aggregations exist. Skipping keeps the current hotkeys in place and matches ActivateViewModel. The deletion pass still collects items into itemsToDelete first, because ConnectionSourceInvokes can't be changed while it is being enumerated.

Edge cases: a receiver with no context, settings or allow list adds no transmitter hotkeys. A transmitter whose own context lists itself but the receiver doesn't is no longer added. A transmitter that already has a view model goes through the else path as before, since invokeViewModel is checked first. An empty, non-null aggregation listing still deletes every aggregation hotkey, which is correct.

Tests should pin down the following. An Extio3Tx whose Uuid is in the receiver's AllowedUnits is added even when its own context is null. One listed only in its own context is not added. A null CommonSettings or null AllowedUnits on the receiver adds nothing and doesn't throw. For aggregations, a null listing leaves existing aggregation hotkeys untouched and doesn't throw, and an empty list removes them.